The image-loading helpers in the ImageViewer code are harder to read than they need to be. The transparency index goes through a needless conversion, one text-encoding call is written with its full namespace while the rest is not, and the second palette parameter of ParsePalette has an unclear name that its doc comment repeats. I want this tidied for readability, with no change at all to how images, palettes or transparency are decoded.

When masking equals 2, the loader sets transparent to Convert.ToInt32(tid), and otherwise to -1. ParsePalette already receives tid as an int, so the value is probably an integer type already, and the conversion only adds noise. I will assign tid directly, but first I need to confirm its declared type: if it is an int or a narrower integer that converts implicitly, the behaviour stays the same. If it is something like a uint or long, a plain assignment will not compile. GetProperty writes System.Text.Encoding.ASCII.GetString in full. I will shorten this to Encoding.ASCII, and that depends on a using System.Text directive at the top of the file. I still need to check that it exists, and that no other type named Encoding is in scope and would make the name ambiguous.

The second byte array passed to ParsePalette holds extra RGB triples that get appended after the main palette. Its current name, palhed, is unclear, so I will rename it to palup and update the summary comment to use the same name. The rename is purely local: the loop reads three bytes per colour and skips the block when the array is null, exactly as before. The one thing to check is whether any caller passes this argument by name, because such a call would no longer compile. No test should change. Existing tests on palette length, colour order and the transparency index should pass unchanged.